The storage class that keeps the keys per login and server in a JSON file has a header laid out unlike the project's other files: its description is a plain comment, not documentation on the class, and its using directives sit inside the namespace. It should match the usual layout without any change in behaviour.

Today the file opens with a plain line comment describing the storage. Below it sits the Xamarin.Forms Dependency attribute, which names the type by its full name, Common.CoreDroid.EUStorage. The using directives for Common.EUSign.Interfaces, Common.EUSign.Model, Newtonsoft.Json and the System namespaces sit inside the namespace block. Because the description is not a doc comment, it is not attached to EUStorage and is not shown as the class's summary. I will move every using to the top of the file, sorted, with the System ones first. I will turn the description into an XML summary on the class that says it is the key storage behind IEUStorage.

There is one detail to get right. With the usings at file level, the assembly attribute can name the type simply as EUStorage, but only if I also add a using for Common.CoreDroid. The attribute also has to come after the usings and before the namespace. Moving usings out of a namespace can change how names resolve, so I will check that EUStorageBase and the model types still bind to the same types. No test can pin down a layout change. What matters is that the project still builds and that DependencyService still resolves IEUStorage to EUStorage when the app runs.